Room positions are handled as bare numbers 0 to 5 throughout the scripts. The room-cycling buttons, the starting room and the per-stage checks (the bottle shake, the tilt that opens the treasure box, the Otohime scene) all compare against these literals. Nobody can tell which number is which room without tracing the sprite names, and a wrong number in one stage script is easy to miss. Each room should be referred to by a readable name shared by all scripts, and the comments should use it too. Room order, wrap-around and stage behaviour must stay exactly as they are.

Right now BtnManager sets the starting room with SetStageState(0) and reads it back into the StagetState field. The two navigation handlers are else-if chains over StagetState. The forward one steps 0→1→2→3→4→5→0 and the backward one steps 0→5→4→3→2→1→0. Each branch also sets the matching room sprite: room_tobira for 0, room_suisoumae for 1, room_ima for 2, room_enkai_iriguti for 3, room_enkai_kyakuseki for 4 and room_enkai_butai for 5. Elsewhere, ManagerSt2 counts the shake only while StagetState is 2. ManagerSt24 opens the box on tilt only at 2, and ManagerSt20 runs the Otohime scene only at 0. The mapping from number to room lives only in those sprite strings.

The root problem is that the rooms have no names, so each script depends on remembering that 2 means the room_ima view. I plan to give the Constans.Stage class six named values, Bg1 through Bg6, one per background in cycle order. Every literal then gets replaced by the matching name, in BtnManager and in the stage managers. The comments in ManagerSt2 and ManagerSt24 that say "StagetState is 2" should say Bg3 instead, so the prose and the code agree.

I'm keeping these as int constants rather than an enum. GetStageState and SetStageState already trade in int, and prevstage in BtnManager is an int. StagetState is compared directly in other scripts, so an enum would force casts or signature changes through every caller for no behaviour gain. I'm also not collapsing the chains into modular arithmetic like (state+1) % 6. That would tie the code to the numeric order of the values, and it would split the state from its sprite name. The explicit branch per room keeps each transition and its sprite side by side, which is the readability this change is after.

The values have to be 0 through 5 in the same order, Bg1 = 0 up to Bg6 = 5. Other code I haven't converted may still compare StagetState or GetStageState() against raw numbers. Scene data or saved state may also hold these numbers. So I need to search the project for remaining literal comparisons against the stage state, probably in more ManagerSt scripts, and convert them too. Any I miss would keep working only as long as the values stay put.

The edge cases are the wrap-arounds. Forward from Bg6 must land on Bg1 with room_tobira, and backward from Bg1 must land on Bg6 with room_enkai_butai. Both chains test the StagetState field, not a fresh GetStageState() read, and I'm leaving that unchanged. The prevstage capture stays as it is too.

For testing, I'd step forward six times from the initial state and check that each step gives the right state and sprite, ending back at Bg1 and room_tobira. Then I'd do the same backwards. Beyond that, the ManagerSt2 shake should only register in the Bg3 room. The ManagerSt24 tilt should open the box only in Bg3 with BinFlg set. The ManagerSt20 Otohime branch should trigger only in Bg1 with the tamatebako held. All of these should behave exactly as before.